The helpers for logging growth events and for rendering page layouts are being reworked elsewhere. Their callers in the task-answer page and the content-review page still use the old argument names, including the old interactive-forms flag. Those call sites need to be brought in line so the project builds again. The pages must keep their current behaviour: the task page still logs the answer with its "query" event, and both pages' search, report and appeal forms still work.

The task-answer handler logs a "visit" event. When DeepCardSearch.HasGoal(query) is true, it also resolves the query through service.ResolveDeep. It casts the result to TaskAnswerResult and logs a "query" event, passing the answer as the named argument result:. It then renders through Views.Layout with allowInteractiveForms: true, because the page carries a GET search form. The content-review view makes the same Layout call, since it posts a report and an appeal. Both of these calls are written against names that the reworked helpers no longer have. GrowthApi.Observe now probably takes the answer under the name answer. Layout's fifth parameter is probably no longer called allowInteractiveForms, and its sense is probably inverted, so false is the value that keeps forms enabled.

I'll rename the Observe argument to answer: and pass false to Layout positionally at both sites. Still needing a look: I should check the new Layout signature to confirm that false keeps forms usable and does not strip them. If it strips them, the content-review comment about opting into interactive forms would become wrong. Any other callers of Layout or Observe that still use the old names also need the same update. A test should render the task page with and without a goal and check that the forms are present in both cases. It should also check that a goal-bearing request records a "query" event carrying the answer. For the review page, a test should confirm the report and appeal forms still post.